The data-protection consent control does not work on its own. Its checkbox does not update the control's own DataProtectionNoteAccepted value, and tapping the underlined link does not run the control's ShowDataProtectionNotesCommand. Both are resolved against whatever BindingContext the page hands down. Consumers should be able to set and read these properties on the control directly, whatever its inherited binding context is.

In the AcceptDataProtectionNoteView constructor, the checkbox's IsChecked is bound two-way by path only, using nameof(DataProtectionNoteAccepted). The span's TapGestureRecognizer binds Command the same way, using nameof(ShowDataProtectionNotesCommand). Neither binding sets a Source, so both paths resolve against the BindingContext inherited from the host page, not against the view. The names match properties on this view, so the intent is clearly self-binding. As it is, the check state and the tap only work if the page's view model happens to expose members with those exact names. Otherwise the binding fails silently.

I'll pass an explicit Binding with source set to this for both, and keep TwoWay on the checkbox. The other way would be to set BindingContext on the child controls or on the view itself. That would break consumers who bind the control's own properties from their page context, so an explicit source is the smaller, contained fix. The comments above each binding need rewording to match. A test should place the view inside a parent whose BindingContext lacks these members. It should check that toggling the checkbox updates DataProtectionNoteAccepted and that setting the property updates the checkbox. It should also check that the tap recognizer's Command equals the assigned ShowDataProtectionNotesCommand.